The attribute parser classes refer to Dalronia.Xml.IAttribute through an alias with the unclear name n1CE3Attribute. That name hides which type the values maps hold and makes these classes harder to read and maintain. The alias should read as the interface it stands for, across every attribute class.

In this text-overflow attribute class, the values map is declared as StringKeyDictionary<n1CE3Attribute>. n1CE3Attribute is only an alias for Dalronia.Xml.IAttribute, set among the using directives at the top of the namespace. The name says nothing, so anyone reading the map's type has to look back at the alias. The same alias and the same field pattern appear in the other attribute classes: UnitAttribute, PositionTypeAttribute, TabStopAttribute, VisibilityAttribute, ThemeColorAttribute and the rest. I rename the alias to IAttribute everywhere it appears and keep it pointing at Dalronia.Xml.IAttribute.

I keep the alias style rather than switching to a plain using of the namespace. That matches the neighbouring aliases IXmlNode, XmlTree and EnumAttributeBase and avoids importing anything extra. The only code change is the alias declaration and the generic argument on the values field. The map entries for clip, ellipsis and overflow, and the CreateAttributeMap call, stay as they are, so behaviour does not change.

The risk is a clash: another IAttribute name in scope, or leftover uses of the old alias in files I don't touch. The build will catch both, so a clean compile plus the existing parsing tests should be enough to confirm the change.